The scene-info dump lists each GameObject's components in an order that is not sorted by type, even though the code tries to sort them. A GameObject with a missing script crashes the dump instead of being reported. Components should appear ordered by type name, and missing scripts should be reported without the dump failing.

Right now the method gets the components with GetComponents<Component>() and sorts them with a comparer on c1.name. For a component, name is the owning GameObject's name, so every key is the same and the sort does nothing useful. Worse, a missing script shows up as a null entry. The comparer dereferences it, so the sort throws before the loop's null check can report it.

I'll make the comparer handle nulls first: if either side is null, it returns the difference of a 0/1 flag, so null entries sort ahead of real ones and two nulls compare equal. Otherwise it compares GetType().Name. A separate filtering pass isn't needed, because the existing null check in the loop already reports missing scripts. It just has to be reached. A test should cover a GameObject with a missing script plus several component types. It should check that nothing throws, that the missing script is reported first, and that the remaining components come out in type-name order.